The display-fit setting in the game config calls its "no fitting" option NOTHING, while other "nothing selected" enums in the project, such as the screen blind type, use NONE. I want that option renamed to NONE so the naming is consistent, without changing how the background is laid out.

In GuiConfig the background rectangle depends on config.DisplayFit. When the value is the "no fitting" member or WIDTH_HEIGHT, the else-if branch sets BackgroundRect to the full screen, from 0,0 to Screen.width by Screen.height. The member is being renamed from NOTHING to NONE in Melvemex.GameConfig.DisplayFitCode, so this comparison has to switch to DisplayFitCode.NONE or it will no longer compile. The logic of the branch stays as it is. I'm renaming rather than adding NONE as an alias, because two names for one value would leave the inconsistency in place.

Every other reference to DisplayFitCode.NOTHING in the project needs updating too. If the setting is read from a text config by its enum name, existing config files that say NOTHING would probably stop parsing, so I still need to check how the value is loaded. A test should pin down that with DisplayFit set to NONE, BackgroundRect covers the whole screen exactly as WIDTH_HEIGHT does.